RemCamControlClass says it implements _IRemCamControlEvents_Event, but it has no events. Client code therefore cannot subscribe to the remote camera control notifications: camera control session changes and the feature, quick view and pattern list query results. The class should expose these four events so callers can handle them.

RemCamControlClass is a COM interop class. It is marked with ComSourceInterfaces pointing at _IRemCamControlEvents, and it lists _IRemCamControlEvents_Event among its interfaces. That event interface, along with its source dispinterface and the provider, is being set up alongside this work. It declares OnCameraControlSession, OnQueryFeatureList, OnQueryQuickViewList and OnQueryPatternList. The class has no matching members, so it cannot satisfy the interface and subscribers have nothing to attach to. I'll declare the four events as public virtual extern events using the generated delegate types. This follows the same pattern I'm applying to VelnerioVideoCtrlClass for its _IVelnerioVideoCtrlEvents_Event members. The runtime connection-point machinery then supplies the add/remove behaviour, and I avoid hand-writing sinks in the class.

The event names and delegate types must match the interface exactly, or the implementation won't bind. The delegate types themselves still need checking to confirm they exist with signatures that mirror the dispinterface methods, for example short nIndex on OnCameraControlSession versus int dwIndex on the query events. A test should construct the class (or cast it to the _Event interface) and confirm that attaching and detaching each of the four handlers succeeds.